The EVC-mode cmdlet classes InvokeVcenterEvcModesCreateTask and InvokeVcenterEvcModesPartition, like many other Invoke* vSphere classes, are not exposed as PowerShell cmdlets. Users cannot run Invoke-VcenterEvcModesCreateTask or Invoke-VcenterEvcModesPartition. These cmdlets should be registered with their expected names and should support -WhatIf/-Confirm, with confirmation prompted by default.

Both classes derive from BaseOpenApiVSphereInvokeCmdlet and already declare their output types: string for the create task, and VcenterEvcModesPartitionResult for the partition call. Neither carries a Cmdlet attribute. Without it, PowerShell does not discover them as commands when the module loads. The fix is to declare each class with VerbsLifecycle.Invoke and a noun that matches the class name minus the "Invoke" prefix. That keeps the names in line with every other Invoke* class getting the same treatment. I also set SupportsShouldProcess = true with ConfirmImpact.High, the same as the sibling classes.

One thing I still need to check is whether the base class or the ProcessRecord bodies actually call ShouldProcess. If they don't, -WhatIf will be accepted but will do nothing. A reasonable test loads the module and runs Get-Command for both names. It should then check that the Invoke verb is present, that WhatIf and Confirm appear as parameters, and that ConfirmImpact is High.